The tag repository's read path and the advertisements stream carry casts and a null-forgiving operator that add nothing, plus a vague `fileInfo2` name. They clutter the code and likely raise analyzer warnings. I want them cleaned up without changing any behaviour.

When reading a tag, the repository downloads the stored file into a memory stream. It casts the result of `TagStorage.Download` to `LiteFileInfo<string>` and then deserializes its `Metadata` into `TagMetadata`. `Download` probably already returns that type for string-keyed storage, so the cast is redundant. The `!` on `fileInfo` is probably also redundant, because `fileInfo` looks to have been null-checked earlier in the method. I still need to confirm that check before dropping it. I'll rename `fileInfo2` to `storedFileInfo` so its role is obvious next to `fileInfo`. The metadata lookup and the switch on `TagType` stay as they are.

The advertisements controller has the same kind of noise. `Sample` over an `IObservable<AdvertisementDto>` already yields that type, so the cast before `.Merge()` can go. Nothing functional changes. Existing tests for tag round-tripping and advertisement streaming should keep passing, and a clean build without the related warnings confirms the cleanup.